On the inpatient fee list page (ZYFYList.aspx), a patient readmitted under the same 住院号 sees a wrong 汇总 for every stay after the first. Each stay's total also includes the charges of the stays listed before it. Each stay should show only its own charges, so patients are not shown inflated bills.

The code-behind of the fee list walks the stays found for the 住院号. For each stay it runs one of two queries, epassql1 or epassql, and adds the "feiyong" column of every row into hj. hj is declared outside the per-stay work and is never set back to zero before a new stay's loop. With a single stay this goes unnoticed. With a readmission, the second stay's 汇总 also carries the first stay's amount. The simplest fix is to reset hj to zero just before each summing loop, in both branches, since either query path can be hit. Moving the declaration inside the loop would also work, but hj is probably used later when the row's output is built. Resetting it in place keeps that use intact and makes the smallest change.

The test should create two stays, 901 and 902, sharing blh ZYT1 under one patid, each with its own charge. The amounts are 100.0 and 40.0, so the per-stay totals are easy to tell apart from the combined 140. The response should contain both "汇总：40.00" and "汇总：100.00". That holds whichever order the page lists the stays in.